The product validation handler, and several other server classes, refer to product origins by names that do not match one another: None, AssaiBox and Recipe here, and Buy, Production, Imported, Cooked, Kit, MENU and others elsewhere. The rules they guard are meant to be about one set of origins: inventory, purchase, automatic recipe and manual recipe. They should all name that same set. Until they do, the server code cannot be trusted to build, and each product rule (lot control, stock limits, internal orders, origin changes) cannot be trusted to fire for the origin it was written for.

The validator makes several decisions based on `ProductOrigin`. It blocks an origin change when other products depend on this one, which `loader.FindParentFromStockProduct` detects. It checks that a product's production unit belongs to its system of measurement. It rejects lot control on recipe products and allows automatic lot generation only for one origin. It skips the MinStock/MaxStock checks for recipes, and it requires a purchase unit and VAT for AssaiBox products that are enabled for internal orders. These checks compare against None, AssaiBox and Recipe. The neighbouring handlers compare against yet other spellings, such as Buy, Production, Imported, Purchased, Cooked, Manual, Preparation, Kit and MENU. These can hardly all be members of one enum. The cause is drift in naming, not a wrong rule.

The fix is to map each check onto the origin it really means, using the names Inventory, Purchase, RecipeAuto and RecipeManual. The stock-dependency guard concerns a product that leaves plain stock, so it becomes Inventory to non-Inventory. The production-unit check, the auto-lot rule and the internal-orders rule go with the manual recipe, because that is the origin that carries a production unit, so they become RecipeManual. The lot-control ban and the stock-limit skip go with the recipe whose cost is built from its ingredients, so they become RecipeAuto. I could add aliases or leave some call sites on old names, but then the drift would survive, so I rename at every call site. The comments here still say "origin None", "AssaiBox" and "Recipe products". I should probably update them in the same pass so they do not mislead.

The same renaming goes through SaveProductHandler (the AdjustIngredientsOnSale flag and the unit setup for purchase and manual recipe), the cost-price handler, the product details text, the recipe details service and the stock-change import filter. While I am in those files, a few neighbours need to compile against the current API. `ProductPrintMode.Hidden` becomes IfHasPrice. `ICostPriceCalculator` is fully qualified. `SetLabelLines` takes an array. ImportStockChangeHandler gets its `Process` override. Other call sites probably still use old names and need a search.

Tests should pin down each rule under its new origin. Lot control on RecipeAuto should be reported. GenerateAutomaticLot on anything other than RecipeManual should be reported. Min 5 with Max 3 should be reported for non-RecipeAuto products with stock control on, and skipped for RecipeAuto. Changing a product from Inventory while parents exist should be reported. A product that is not found should skip the guard.